Forms use `DataMode` inconsistently. Some check `Add`, others `New`. Viewing a record is variously `View`, `Show` or `Inquiry`. This report base also has its own `Delete` and `Initial` states. The same screen state goes by different names in different modules, so a check written for one spelling silently misses forms that set another. I want every form and the report base to use one small, agreed set of modes: `NONE`, `NEW`, `EDIT` and `READ`. That way a mode test means the same thing everywhere and new screens cannot drift again.

The report base's `UpdateInfo` forces `DataMode.New` when the first object's table has no rows. It then switches on `Mode`, with separate branches for `Delete`, `Initial`, `View`, `Edit` and `New`. Each branch toggles `groupHeader`, `groupBottom`, grid editability and the context-menu items. The delete handler sets `Mode = DataMode.Delete` before calling `UpdateInfo`, and the add and cancel-style paths set `DataMode.New`. Elsewhere, forms compare against `Add`, `Show` or `Inquiry` for what is really the same state. The synonyms are the cause. For example, the sale form tests `View` and `Inquiry` while the discount form sets `Show`.

I am collapsing everything onto the four names: `Initial` becomes `NONE`, `New` and `Add` become `NEW`, `View`, `Show` and `Inquiry` become `READ`, and `Edit` stays `EDIT`. I am not keeping the old members as aliases. Leaving them in would let the drift continue, and removing them makes the compiler find every caller I have missed. Many more files reference these members than the ones I am editing here, so the build is the checklist. Every remaining reference to an old name has to be renamed.

`Delete` has no counterpart in the new set, so I am mapping it to `EDIT`. In this switch that produces two `case DataMode.EDIT` labels: the old `Delete` branch, which enables the context menu items, and the old `Edit` branch, which disables them. C# rejects duplicate case labels, so those two branches still have to be reconciled before this compiles. The comments around the delete handler still talk about a Delete layout and need rewording to match. In the sale form, the `View`/`Inquiry` check becomes `READ` compared twice. That is harmless but redundant and worth simplifying.

Behaviour to pin down in tests: an empty table still forces `NEW` in `UpdateInfo` whatever mode was set. Add and cancel still leave the header editable and focus on `FocusControl`. Read-only loads, such as the laundry and discount constructors, end in `READ` with the grids non-editable. The sale and hotel handlers that previously fired on `Add` or `Edit` should fire on `NEW` or `EDIT` and stay inert in `READ`.